The SoTextDetail wrapper class, along with many other wrapper classes across the project, does not compile. Its methods call a bare `unsafe_cast<...>` helper that has no definition in scope inside these classes. GetPart also declares its return type as `Inventor.Nodes.SoText3.PartType`, a partially qualified name that does not resolve reliably. The wrappers need to build cleanly and keep behaving the same way. Every cast should go to the project's shared casting helper, and type names should be written in full.

Right now each accessor on SoTextDetail (GetPart, GetCharacterIndex, GetStringIndex) takes the handle from `m_HandleContainer.Handle`. It runs that handle through an unqualified `unsafe_cast<SoTextDetail>` and passes the result to the matching `PbR9Module.SoTextDetail_*` entry point. The instance constructor does the reverse with `unsafe_cast<SoTextDetail, IntPtr>(obj)` before calling SetUnmanagedHandle. In C# a free function like that cannot be called without a qualifier. The helper probably lives as a static generic on `Module1`, so every unqualified call site fails to resolve.

The change is mechanical. I prefix every `unsafe_cast` call with `Module1.`. I also change the GetPart return type to `CYNOVIA.Inventor.Nodes.SoText3.PartType`, which matches the cast already inside the method body. I considered adding a local forwarding helper to each class, or a using-static directive. Both would give the classes different shapes, and qualifying the call directly keeps the many wrapper classes consistent. The same edit applies to the other wrappers: SoTranSender, SoComplexityElement, SoLinePatternElement, PoCircleArc3CtrPtAngle and SoScaleUniformDragger. In SoScaleUniformDragger the `scaleFactor` field type gets the same full qualification. I still need to sweep the rest of the project for bare calls or partial `Inventor.` names.

Runtime behaviour should not change, because the same conversion runs and only its name resolution changes. The useful check is that the project compiles. A small test should then confirm that a SoTextDetail built from a native object returns the part, character index and string index reported by the unmanaged side.